Many of the forcing-key click handlers are meant to do nothing when the matched button carries an empty Tag, meaning no matrix line or device code is configured. Because Tag is an object, each of these checks against "" compiles as a reference comparison and produces "possible unintended reference comparison" warnings. An empty string built at runtime can slip past the guard, so the handler goes on to search and parse as if a value were present. Every such empty-Tag check should compare the text by value and the warnings should go away. Handlers with a null or non-empty Tag should behave exactly as they do now.

In this form, each forcing handler first calls CercaForzatura to fill btnForcing and then checks whether btnForcing.Tag equals "". If it does, the handler returns before building an stForzatura and searching AG_aForzature. The comment says the check confirms the button carries its message. Tag is typed as object, so when C# compares it with a string literal it uses object's == operator. That operator compares references, not contents.

This is the cause of both the warnings and the weak guard. An empty Tag only matches if it happens to be the same instance as the literal "", which is usually true only for interned literals. A Tag that is probably filled from configuration or built by concatenation or substring can be empty and still be a different instance. The guard then misses it, and the handler continues into the search and, in some files, parses an empty string as a matrix line.

I plan to cast with as string before comparing, so the left side is typed string and the string == operator does a value comparison. A few alternatives look tempting but change behavior. string.IsNullOrEmpty would also make a null Tag return early, and today a null Tag falls through because null is not the same reference as "". Calling ToString on Tag would throw on null. Writing "".Equals(Tag) would also compare by value, but as string keeps the expression close to the current shape. It also works unchanged for the != form in one file, where the handler continues only when the Tag is not empty.

The edge cases are worth checking. If Tag is null, the cast gives null, null == "" is false, and the handler proceeds, which matches the current result. If Tag is a non-string object, the cast also gives null, so the result is false as it is today, because such an object could never be the "" instance. A string Tag with content is unequal under both comparisons. The only result that changes is the intended one: an empty string that is a different instance now triggers the early return, and in the != form it now skips the compatibility block.

The same guard is repeated across many handler files in the project, with both == and != variants and with the Tag read through this. or directly. I need to update every occurrence the same way and then search the whole solution for any remaining comparisons of Tag against "" so none are missed. The build should then be free of the reference-comparison warnings for these lines. I will leave alone the logic that follows each guard, including how Tag is later parsed or matched against sNomeTasto.

A test should pin down the behavior change and the unchanged cases. One case sets btnForcing.Tag to an empty string built at runtime, for example from concatenating two empty pieces, and checks that the handler returns before touching AG_aForzature. One case uses a null Tag and one uses a non-empty Tag, and both should still reach the search as before. For the != variant, the same three inputs should show that the compatibility loop runs only for the non-empty Tag and for null, matching the current null behavior.